The Tile component is hard to read and maintain. Nearly every null check wraps both sides in explicit UnityEngine.Object casts and is often written as a double negation. Event handlers are wrapped in explicit delegate construction, values are cast to object for no reason, tween calls carry needless generic arguments, and the popup delay is written as a long double literal instead of the plain 0.65 s it means. I want the class to read like ordinary idiomatic Unity C#, with game behaviour left exactly as it is, so that later work on tiles is less error-prone.

Today the class guards almost every optional reference (ground, iconSprite, light, popup, spriteUsed, and the found "Icon" transform) with expressions like `!((UnityEngine.Object) this.light != (UnityEngine.Object) null)`. The meaning is simply "light is null", but the reader has to undo a negation and two casts to see it. The same noise appears in the Tick subscription in the setup method and in OnDestroy, which build `new System.Action(this.Tick)` explicitly. The coroutine yields `(object) new WaitForSeconds(...)`, and Position.ToString casts X and Y to object before passing them to string.Format.

The main thing I have to get right is null semantics. Unity overloads `==` and `!=` on UnityEngine.Object so that a destroyed object compares equal to null. The casts force that overload. If I drop them, the comparison still binds to the UnityEngine.Object operator as long as the field's static type derives from UnityEngine.Object and does not declare its own equality operator. Transform and SpriteRenderer clearly qualify. Ground, the popup type and whatever `light` is probably do as well, since the casts compile. I still need to confirm that none of them defines a custom `==`. This matters most for VisitedByPlayer and the light check in the reveal path, where a destroyed ground must still read as null. I am rewriting each check as a direct `== null` or `!= null` with the negation folded in. That is clearer than pattern forms like `is null`, which would skip Unity's overload and change behaviour for destroyed objects.

For the event I use method-group conversion, `TickManager.Tick += this.Tick` and `-= this.Tick`. Delegate equality compares target and method, so unsubscribing in OnDestroy still removes the handler that setup added. The existing comment about why OnDestroy unsubscribes stays accurate. The boxing casts in the yield and in string.Format are implicit anyway, so removing them changes nothing.

The popup threshold `(double) this.playerVisitTime >= 0.649999976158142` is just the float 0.65f widened to double. Comparing the float directly against 0.65f gives the same result for every value, so I write it that way, and it now matches the "about 0.65 s" comment above it. On the DOTween calls I let the compiler infer SetEase's type argument instead of forcing Tweener. Inference picks the concrete tweener type that DOScale returns, which is more specific than Tweener. `easeOvershootOrAmplitude` is still reachable on it, and the return value is otherwise discarded, so nothing downstream sees a different type. In ReplaceTile I rename the local `component` to `newTile`, because that is what it is, and drop the redundant cast on `this.gameObject` in the Destroy call.

I am deliberately leaving alone anything that would change behaviour. VisitedByEnemy still dereferences ground without a check. The feedback coroutine still passes Resource.None rather than its icon argument, and the comment there already records that. Those are separate decisions and do not belong in a readability pass. No other file needs to change, since no signatures or member names visible to callers are altered.

Any tests should confirm the behaviour is unchanged. VisitedByPlayer should return false when ground is unset and also after the ground object has been destroyed. Destroying a tile should leave no handler on TickManager.Tick. The popup should not open just below 0.65 s of continuous visit time and should open at 0.65 s. Tiles without an Icon child or without a light should set up, hide and show without errors.